Several local variables across the communications and helper code have cryptic names: single letters, numbered temporaries, and misspellings such as "shortedList". They make drive identity parsing and message handling hard to read and review. Give them descriptive names that say what they hold, so the code reads clearly. Behaviour must not change in any way.

In DriveFromSet, the flag that says whether the drive is an E-drive is called just `e`. That single letter drives several decisions in the method. It picks between `DriveCode.GetCorrectDriveCode(values[0], values[9])` and `values[2]` for the type code. It picks whether the default index comes from the high or the low byte of `values[7]`, and whether kW is read from the low byte or from bit 0x100. It also picks the register range for the name loop, 101–116 or 290–305. With a one-letter name, each of these ternaries needs a trip back to the top of the method to find out what it is testing. I'm renaming it `isEDrive` so each condition reads as the question it actually asks. I'm not pulling these into helper methods or constants yet, because the goal is a pure rename with no change in behaviour.

The same cleanup applies elsewhere. `temp` and `temp1` in the reply factory become names for the E and P bulk reads, and `temp3` becomes the special-command reply. `shortedList` becomes `sortedList`. `dd`, `msg1`, `msg3`, `nc` and `outPower` get names for what they hold, and `outPower` becomes `powerUnit`, since it holds a unit, not a power value. These are all local, so nothing outside their methods needs to change. Existing tests for drive identity parsing, for example an E-drive set versus a P-drive set with kW and HP flags and the sbyte -1 default index, should still pass unchanged. That is the check that this is really only a rename.